Tests cannot set Main's inspector fields, such as the server port, server IP or whether the server is local, before Main.Awake runs. Network tests need those fields in place at startup, the way the inspector supplies them in Unity, so the game's own listener and client agree on where to connect.

GameHost.Start builds the Main object inactive. It adds ServerMain, Client and Manager_SDK and wires them into Main's fields, then activates the object, which runs Main.Awake. Callers get the Main back only after Awake has run. Anything Awake reads, including whatever later uses serverPort, serverIP or localServer, has already gone through at its defaults. Setting fields afterwards is too late. In Unity the inspector would have filled them in before Awake.

I'm adding an optional Action<Main> to Start and invoking it after the component fields are wired and just before SetActive(true). The callback then sees a fully wired Main, and its values are in place for Awake. This matches the order the inspector gives. Null stays the default, so existing callers are unchanged.

GameRun.Start has to pass a callback that picks a free loopback port and then chains the test's own configure callback. Server.Init probably needs to read the port and IP from Main rather than a fixed address. A test should confirm that a configured serverIP and port are what the listener and client actually use.